When stock movements are read back from the SQLite store, each one carries at most its single marked code. The full set of marking codes a movement covered is written to MovementMarkedUnits but never comes back, so history, audit and any logic that needs every code of a multi-unit movement see an incomplete record. Reading movements should return all the codes each movement covered, in the order they were recorded. Movements that recorded no codes should read exactly as they do today.

The movement reader builds each movement from one row. It fills Lot, ExpiryDate, MarkedCode and the other optional fields by name from columns 8 to 22, with the id in column 0. Nothing looks at MovementMarkedUnits, so a movement that covered several codes comes back with only the one MarkedCode column. The movement type is probably gaining a list of codes through its constructor. Its parameters now seem to be camelCase (lot, expiryDate, and so on), so this call site needs its named arguments renamed as well as the new markedCodes argument.

I'll add a small helper that takes the movement id and selects CodeIdentity from MovementMarkedUnits for that id, ordered by rowid so the codes come back in insertion order. It opens a second command on the same connection while the outer reader is still open, and it reuses the outer command's Transaction. That way a read inside a transaction sees that transaction's uncommitted rows and does not trip over a transaction mismatch. It costs one query per movement. I could do a single join or a batched IN query instead, but that would change the shape of the main select and need grouping. A per-row lookup keyed on MovementId is simpler, and movement lists are probably modest in size. If this gets slow later, batching is the fix.

When there are no rows, the helper returns null rather than an empty list. Older movements and unmarked movements then look the same as before, and callers that check for null do not have to tell "no codes" apart from "empty codes". The id is read with reader.GetString(0), so column 0 has to stay the movement id. I still need to check that the write side actually fills MovementMarkedUnits for every path that stores marked movements. I also need to check whether a ValueObjects import in this area is still used once the change is in.

Tests should cover three cases. A movement saved with several codes should read back with all of them, in the order they were saved. A movement with no marked units should read back with null codes and unchanged other fields. A read done inside an open transaction should see codes written earlier in that same transaction.